In the battle code, the attack-sound threshold table and the accessory-model id table are declared but never filled in. Any lookup into them fails before the battle can load models or time attack sounds. Both need usable contents so battles run.

The two fields, btl_atk_snd_req_tbl and ace_fbx_chg_tbl, are declared with no initializer. So they start as null, and indexing either one throws. The doc comments say the sound table is indexed by character type and flag and compared against the current state's length in seconds. They also say ace_fbx_name is indexed by accessory id minus 230, which means the accessory table lists the ids that have a model. btl_chr_fbx_road probably goes through ace_fbx_chg_tbl when it loads models.

I'll give the sound table eight rows of { 0.5f, -1f }: a half-second threshold for the first flag and -1 for the second. Since a state's length is never negative, I read -1 as "always met", but the comparison code still needs a look to confirm that direction. I'll make the accessory table an empty short array rather than null, so loops over it just do nothing. I still need to check that eight rows covers every character type that indexes the table. A test should load a battle without a null reference and pin both the half-second sound timing and the empty accessory case.